When a Brimeto receiver is picked with a connection, for example Bluetooth with its device address, that choice should be kept with the rest of the settings and come back unchanged when the settings are loaded again. Today the connection type names used in this driver code do not line up with the names used elsewhere, and the pick probably does not survive reliably. Users should not have to choose their receiver connection again.

At present, when settings are built for the chosen receiver, this code switches on the connection type using the members USB, BT, WiFi and NONE. The other connection paths use TcpIp as well. NONE means no receiver has been chosen. In that case it shows the "noReceiverDefined" message and returns null, rather than falling through to the generic "not supported" handling. I think the connection choice is probably stored and matched by member name, so these spellings are the weak point when the value is saved and read back. That still needs a look in the serialiser. I will use one set of names everywhere: Usb, Bluetooth, Wifi, IP and Unknown. The code could instead carry a translation table between the old and new spellings, but two names for the same connection would drift apart over time.

The meaning of each case stays the same. Unknown still shows the no-receiver message and returns null. Every place that uses the type has to follow the new names. That includes the parameter constructor that takes a WiFi parameter string, the summary string built for each connection type, the communicator selection and its callbacks, the guard in SetGNSSdevice that calls ForceConnection only when a real connection is set, and the existing tests. A new test should set a Bluetooth connection with an address, save the settings, clear the connection, load the settings again, and then check that both the connection type and the address come back.